Calling Apply again on the fast round and point transition patches writes "Fast round & point transition patches applied." to the log every time, even when nothing new gets installed. The log should record that line only on a pass that actually installs something. Repeated messages make it look like patches are being applied twice.

Right now the fast-transition block sets _patchedRwfFastTransitions from whether spotlightType or rwfType was found. It then sets _patchedFastTransitions to true and logs the "applied" message unconditionally. The flags are kept as they are because the PointVisualizer and MapTransition postfixes apply on their own, and a later Apply has to be able to reach RWF when RWF loads after this plugin. The side effect is that every re-entry logs the line again, whether or not it installed anything.

I'll compute, before the flags change, whether this pass installs something. That is true if _patchedFastTransitions was still false, or if spotlightType or rwfType is non-null. Only then do I log. I keep the flag logic untouched and only gate the message, since the flags drive retry behaviour. The RWF-late case still logs because rwfType turns non-null. A test should count "applied" log lines before and after a second Apply and assert the count stays the same.